Some expressions in the BSL_Tools code carry redundant casts and fully qualified names, such as double uint casts in BytesToUint32, a needless uint cast on the packet number and a fully qualified Thread.Sleep call. This noise makes the code harder to read. Tidy these spots without changing behaviour.

In the packet builder, buf[1] is set with (byte)((uint)pktNr + 1). Since pktNr is used in int arithmetic for indexing, a single byte cast of pktNr + 1 gives the same low byte, so the intermediate uint cast adds nothing. BytesToUint32 wraps each shifted byte in an outer (uint) cast on top of an inner one. Casting the byte to uint once before shifting is enough, and the last byte converts to uint implicitly on +=. The shift by 24 must still operate on a uint and not an int, so I keep that one inner cast. This keeps high bytes at or above 0x80 from passing through a negative int. The write/read path calls System.Threading.Thread.Sleep(100) fully qualified, and I shorten that to Thread.Sleep.

The short name only compiles with a using System.Threading directive at the top of the file, and I still need to confirm or add it. There should be no conflicting Thread type in the namespace. A test worth pinning down is BytesToUint32 on { 0xFF, 0x00, 0x00, 0x01 } returning 0xFF000001. Another is that the packet byte for pktNr 0 stays 1.